The exported zone FillColor and StrokeColor elements copy the colour strings exactly as they are stored. The viewer reading the export expects #AARRGGBB, so zones can come out with the wrong colours or none at all. Both colours should always be written in that form.

Right now fillColor and strokeColor come straight from zoi.FillColor or zoi.StrokeColor, falling back to element.FillColor() or element.StrokeColor() when zoi is null or its value is null. They go into WriteElementString unchanged, so they are plain strings in whatever form they were stored. Nothing makes sure they are the #AARRGGBB the viewer reads. Other forms, such as a name or a value with no alpha, are probably what the viewer fails on.

I will keep the fallback choice and run its result through one conversion, not convert each source separately. That way the zoi value and the element value both get the same treatment. The conversion has to return null for a null input, because the existing null checks still decide whether each element is written at all. It should also cope sensibly with input it cannot parse, and I still need to check how it handles that. A test should cover a named colour, a six-digit colour and one that is already #AARRGGBB, and check that a missing colour still leaves its element out.